Several local names in the UI code no longer say what they hold or are simply misspelled, and this makes the startup and options code harder to read than it should be. The dictionary that collects loaded Rain Drops is called `triageList`, although it is a lookup by name and not a list. The options controller variable and its event handler carry the typo "Virw". I want these renamed so each name describes its contents, keeping the behaviour exactly as it is. Sibling files that have the same kind of naming drift should get the same clean-up.

Today the Rain Drop loading code fills a `Dictionary<string, IRainDrop>` named `triageList`. It is keyed by `rainDrop.About.Name`, and an entry goes in only after `Initialize` succeeds. A duplicate name produces a `KanaPuddleException` warning. The code then walks `generalConfig.RainDropsOrder`, moving each matching entry into `rainDrops` and removing it from the dictionary, and finally appends whatever is left with `AddRange`. Nothing about that is a triage or a list. It is a map from name to drop, so I'll call it `rainDropsByName`, which makes the `ContainsKey`, indexer and `Remove` calls read naturally.

In the options-opening code, the controller returned by `view.CreateOptionsGUI` is stored in `optionsVirwController`, and the handler is `optionsVirwController_OptionsSaved`. "Virw" is a typo for "View", and "view" would be misleading anyway, since the type is `OptionsController`. I'm renaming both to `optionsController` and `optionsController_OptionsSaved`. The handler is private and, as far as I can tell, only subscribed here, so renaming it within this file should be enough. I'll still search for other references before relying on that. The existing comments about adding only after `Initialize` succeeds, about removal preventing a second add, and about the per-opening subscription stay true and stay put.

I considered leaving the names and adding comments. That would keep the misleading names in the code, and rewriting the ordering logic is out of scope, so straight renames are the right size. Because these are locals and a private method, no public surface moves, and the Rain Drop order and duplicate handling stay exactly as they are.

The same kind of drift exists in nearby files, and I'll fix those alongside. The `Initialize` parameter `resourcesProvider` is typed `RainDropResourcesRequester` and becomes `resourcesRequester`, in both the interface, with its doc comment, and the test Rain Drop that throws. `Viewer_DataChanged` becomes `optionsUI_DataChanged`. `FormListOfKana_Load` becomes `FormKanaTable_Load`, and the designer wiring has to change with it. `rOnId` becomes `kanaId`, and `oRJN` becomes `rijndael`. None of this should change behaviour, so existing tests are the check. The project must still compile, and the test where `Initialize` throws should still keep that drop out of the ordered list.